The Catalogacion archivos page loads for anyone, including visitors who failed to log in, while other pages send them to the login page. Its download button also breaks when clicked with no file selected. The page should require a permitted user, and an empty download click should do nothing.

Right now Page_Load on Catalogacion_Archivos_Form goes straight into binding lbx_Archivos without checking who the user is. So someone whose login failed can open Catalogacion/Archivos_Form.aspx directly. The fix is to call Util.ValidarUsuarioAcceso with "Archivos_Form.aspx" at the top of Page_Load, before the IsPostBack branch, so postbacks are checked as well. I expect that helper sends the user to Login.aspx when they are not allowed, but I still need to check that. Other pages probably gate access the same way through the Accesos table, so the needed row for this page is something to confirm in the seed data.

btn_Descargar_Click passes lbx_Archivos.SelectedValue straight to Convert.ToInt32 and then takes Rows[0]. With nothing selected that fails. The simplest fix is to return early when SelectedIndex is below 0. Tests should cover three things: a failed login that opens this page ends up at /Login.aspx; posting btn_Descargar with no selection still renders the page and the b.pdf option; and selecting value 2 returns the right bytes and the right filename.